The stop-action provider for the replaced-icons long stop no longer matches the shared spin mode enumeration, which the game providers now all reference as Spin, ReSpin and MultiSpin. This provider still refers to older member names, and its calls to the stop action constructors use argument names that do not match those constructors' parameters. It should build again against the shared enum and constructors. Behaviour must stay the same: a regular spin and a respin each get their own stop action, and every other mode gets the regular long stop.

Right now the provider switches on SpinMode.Regular and SpinMode.Respin. For Regular it builds a LongStopWithReplacedIconsAction from the current response's view reels, win lines and win positions. For Respin it builds a StopAfterRespinAction from the whole current response. Any other mode falls through to the same long stop as Regular. The sibling providers use their own spellings (Arcade, REGULAR, RESPIN, MULTI_SPIN, RegularSpin) and are moving to the shared names Spin, ReSpin and MultiSpin. The old names here probably no longer exist on the enum. The named arguments _useSounds: and _stopReelsSoundImmediately: also look like the field names were copied into the argument labels. The action constructors probably call these parameters useSounds and stopReelsSoundImmediately, so I need to confirm that in their signatures.

The fix is to point the two case labels at SpinMode.Spin and SpinMode.ReSpin and relabel the named arguments in all three constructor calls. I keep the named style instead of switching to positional arguments, because the labels document the two boolean flags. _skipFsTypes stays positional after them. That only compiles if the named arguments sit in their declared positions, so I have to check the parameter order in LongStopWithReplacedIconsAction. I am not adding a MultiSpin case or a default branch. The fall-through already covers MultiSpin and any other mode, so adding either would not change behaviour. Other providers and the enum itself still need a full build to confirm nothing else still references the old names.

A test should pin down three things. Spin yields LongStopWithReplacedIconsAction. ReSpin yields StopAfterRespinAction. An unlisted mode such as MultiSpin still yields the long stop. Each case should also carry the configured sound flags and stop delay through.